The credit and Bausparer calculation code in the data layer is cluttered with casts that do nothing: zeros written as (decimal)0 all over the schedule getters, and the condition's Doc cast to Document before controls are added or removed. Similar noise sits in neighbouring data classes. It makes the financial formulas harder to read and review, and hides the few conversions that really matter. Please clean these up so the code reads naturally, with every calculated value, rounding and return value staying exactly as it is today.

Right now the credit class writes nearly every zero as (decimal)0. That covers the result defaults in the annuity-style getters, the early return 0 when year is 0 after CalcBausparer runs, the catch block that resets result, and the clamp in the loan schedule, where Kreditsumme is the larger of the previous debt minus its Tilgung and zero. In the Condition setter it also casts this.condition.Doc and value.Doc to Document before calling RemoveControl and AddControl. None of these casts change anything. An int literal 0 converts implicitly to decimal in assignments, returns and comparisons, so the casts are only noise in formulas that are already dense.

The Doc cast is the one I want to reason about rather than assume. The Doc getter in the base class tests this is Document and returns (Document)(object)this, so the property is probably already typed as Document, which makes the outer cast redundant. I still need to confirm the declared type of Doc. The simplified call only builds if that type exposes AddControl and RemoveControl. The compiler will settle that. There is no runtime path where the old cast would succeed and the new call would behave differently.

For Math.Max(..., 0) I need overload resolution to stay on decimal. The first argument is a decimal difference of Kreditsumme and Tilgung. With an int second argument, only Math.Max(decimal, decimal) applies, because decimal does not convert implicitly to int, long or double. So the literal is widened to decimal and the clamp behaves as before. The same holds for Kreditsumme == 0 and Kreditsumme > 0: both compare as decimal.

I am keeping the real conversions. The Math.Pow call in the sibling calculation still goes through double, and the comment there about double rounding and overflow stays true. I am only dropping the inner cast on z. I am also not touching expressions like 1 / this.Condition.AmortisationFreq. Dropping a cast is only harmless when an operand is already decimal. The riskiest spot in the wider cleanup is installation.RunningCosts.AnnualIncrease / 100. If AnnualIncrease were an int, removing its decimal cast would turn this into integer division and silently zero the yearly increase. The same does not apply to the detailed running-cost items and Duration, which are only added or returned, never divided. So before I finish I will check the declared types of AnnualIncrease, Repair, Service, Counter, Administration, Misc, Rent, Insurance and Duration, and keep a cast wherever a field is not decimal. Dividing the decimal sum by TotalCostsDetail.Count is fine, since the count is widened to decimal.

I am doing it this way, and not swapping (decimal)0 for 0m or decimal.Zero, because plain 0 is idiomatic for a decimal target, reads closest to the German business formulas, and needs no reader to know a suffix. The behaviour I must not disturb includes the odd parts. Getters still need year 0 queried first, or ListeBausparer may be null. A null Condition or an unhandled ConditionTyp still yields 0. The exception path still logs to the console and returns 0.

For tests, I want the Bausparer schedule pinned against known inputs before and after. That means per-year Zins, Tilgung, Guthaben and Kreditsumme, the first loan entry taking the whole loan sum, and later entries clamping at zero once the debt is repaid. I also want the year-0 getters returning 0, a null Condition returning 0, and a running-cost case with a non-zero AnnualIncrease so integer division would show up at once. Setting Condition to a new value should still move the control registration from the old document to the new one.